The dot damage slider that appears when gems are connected shows the wrong preview. It should show how much of the opponent's health bar the player's attack would remove. That way players can judge a move before committing to it. Today it doesn't reflect the actual matchup.

Right now both `enemy` and `myMonster` are read from `SceneSingleton<Battle>.Instance.PlayerMonster`, so the "enemy" is just the player's own monster. On top of that, the damage formula runs the wrong way. It uses the enemy's element multiplier against my element and the enemy's `Stats.CalculatedDamage`, then divides by my max health. Together that previews the player hitting itself. The elemental advantage is never considered, and the fraction is measured against the wrong health bar.

The fix is to take `enemy` from `OpponentMonster` and flip the roles in the formula. The result becomes gemCount times `myMonster.Element.Multiplier(enemy.Element)` times `myMonster.Stats.CalculatedDamage`, divided by the opponent's truncated `MaxHealth`. I'm keeping the `(int)` cast and the linear scaling by gem count, since the comments describe that as intended. The `(int)` truncation means a max health below 1 would divide by zero, which probably needs a look. A test should pin down that, with differing elements and stats, the slider value equals my damage times my-vs-their multiplier times gem count over the opponent's max health.